Converting a measurement file writes its four split results to the wrong place: each new name is glued onto the original file's full path, so the result is a garbled file name instead of files beside the original. Opening the measurement window also starts measuring by itself as soon as the device is connected, and the profile's last measurement time may not be kept. All three should behave correctly.

In the conversion branch, each of the four results gets a name built from System.IO.Path.GetFullPath(filenames[i]) followed by the bare file name, "_" + j and ".brt2". GetFullPath returns the whole file path, not its folder, so "dir\a.brt" becomes something like "dir\a.brta_0.brt2". I will take GetDirectoryName of the full path and add DirectorySeparatorChar before the bare name. Path.Combine would work as well; either way the output lands next to the source with names like "a_0.brt2". A test should check those four names for an input given as a relative path.

When the window starts and the device is connected, it creates the timer and then calls measure_device_start() at once. That probably starts a measurement before the user asks for one, so I will drop the call and leave the timer as it is. After saving an archive item, the code sets profiles.current.last_time and then calls profiles.save(). I will pass true, which probably makes the write happen even when the profile is not set to be remembered. I still need to confirm what that argument means in the profile list before relying on it.